The Mummy enemy relies on bare magic numbers that make its behaviour hard to follow. Its entity id and team are plain integers, and the map layers it searches for stakes and fireballs are given as 2 and 3. The local missile variable also has a cryptic abbreviated name. Readers have to know the engine's numbering by heart to see what the class does. The class should read in terms of named ids, teams and layers, consistent with the other characters in the game. Gameplay must not change.

Mummy does four things with raw integers. In initialize it sets id to 4 and team to 2. On its turn it looks for a Missile on layer 2 at its position and falls back to layer 3 if there is none. In the path that handles m_lastHitEntity, it again falls back to layer 3. After that, a stake that is on fire, or a missile whose material is FIRE, sets m_canDie, plays the "Stake/Hit" sound and kills the mummy. Any other missile is destroyed and only triggers m_flashWhiteEffect. Nothing is broken. The problem is readability, and the same layer and team numbers appear in KingMummy and Frankenstein.

I am replacing the literals with the shared names that the sibling classes use. The id becomes Entities.PATROLLER and the team becomes Entity.ENEMY. Layers 2 and 3 become MapController.PLAYER_MISSILE_LAYER and MapController.ENEMY_MISSILE_LAYER. I am also renaming msl to missile everywhere in the file. I am choosing named constants over per-class private constants because these values have to match map and team logic elsewhere, so there should be one definition of each. I still need to confirm that these constants hold 4, 2, 2 and 3 respectively, or behaviour will silently shift. The lookup order must stay as it is, layer 2 first and then layer 3. In the m_lastHitEntity branch the null check on the cast looks unreachable, because m_lastHitEntity has just been tested with "is Missile". I am leaving it as is, since this work changes names only.

KingMummy, Frankenstein and Player get the same treatment so that usage stays consistent. A test should confirm three things. A burning stake on either missile layer kills the mummy and plays the hit sound. A plain stake only flashes it. The mummy still registers with the same id and team.